The interactive console can't use the warranty actions. Their module isn't loaded into the context, so names like GenerateTiaChallengeCommand or WarrantyCheckRequestCommand aren't usable from the prompt. Actions that have optional constructor arguments also can't be typed with fewer arguments. When a warranty call fails, the printed error shows only the outer message. The underlying cause, such as the HTTP failure behind it, is lost. I want these actions usable from the console, with optional trailing arguments allowed and error output detailed enough to diagnose failures.

Today the console builds an ActionContext, subscribes to its event pipe, and resolves each typed line to an action type by name. It then tries only the constructors whose parameter count equals the argument count exactly. Each argument is converted through TypeDescriptor. The warranty module is never loaded into the context. Probably its dependencies, such as the proxy and supply-chain properties, are then not registered, so the warranty commands would fail or never resolve. The test sets up its context by calling Load<WarrantySupportModule>, and I'll do the same right after creating the context.

The exact-length constructor filter rejects a line like "WarrantyCheckRequestCommand <xml>" when the only constructor takes a trailing optional bool. I'll instead accept constructors where the argument count is at least the number of non-optional parameters and at most the total. Positions past the supplied arguments get p.DefaultValue. I prefer this to adding overloads on every command, because it follows the C# optional parameters the commands already declare. The TargetInvocationException filter keeps working as before, since only conversion failures fall through to the next constructor. Where two constructors both match, the first that converts successfully still wins. That's existing behaviour, only now with more candidates.

For errors, the handler unwraps TargetInvocationException and prints one Message. The warranty commands raise an InvalidOperationException wrapping a WebException, and the tests look at that inner exception. I'll walk the InnerException chain and append each message, so the operator sees the HTTP reason. What needs pinning down: an optional argument can be omitted, and a nested cause's message reaches the output.